In the minimap's zone notification drawing, the local holding the "CAPTUREZONE IS SET" / "SAFEZONE IS SET" text is called templevelString, which suggests a level string. It should get a name that says it holds the zone message, so readers aren't misled. Behavior must stay the same.

The method sets GUI.color using temAlpha. It then picks a message depending on whether GameModeManager.inst.GetGameMode() is TEAMMISSION. In that mode the message is "CAPTUREZONE IS SET", and in every other mode it is "SAFEZONE IS SET". It draws the message with GUI.Label at temRectPos in the "Text16" style and restores temColor. The problem is only the variable name. templevelString has nothing to do with a level, and it hides that this is the zone-set notice. I'll rename it to fit the method's other tem-prefixed locals, and a name like temZoneMessage says what it holds.

The variable is local and used only in the declaration and the GUI.Label call, so I rename both places together. Nothing outside the method should reference it. I'm not changing the string literals, the mode check or the styling, so no new edge cases come in. A test would only need to confirm that each mode still shows the same text as before.